Converting a segment's seconds value into a date string gives times that cannot be told apart: 00:xx and 12:xx both come out as 12, and morning and evening hours read the same, because there is no AM/PM marker. Timestamps shown in the ticker plant UI need to be unambiguous, so the output should use a 24-hour clock.

The conversion parses the segment's base date string with DateTime.Parse, adds f_dblSeconds via AddSeconds, and formats the result with "dd-MMMM-yyyy hh:mm:ss" plus a literal " IST". The lowercase hh specifier is a 12-hour clock. With no tt specifier in the format, 86400 seconds on a 1980 segment prints as "02-January-1980 12:00:00 IST", and a time twelve hours apart prints the same way. The fix is to use HH so hours run from 00 to 23. I could add tt instead, but that changes the string layout more and makes the text depend on the culture's AM/PM designators. HH keeps the width and layout the same, and the comment's example changes to 00:00:00.

The IST suffix is still appended as text and no zone conversion happens; that stays out of scope. Anything that parses this string back, or compares it to fixed text, probably expects the 12-hour output and still needs a look. A test should pin down that 86400 seconds gives "02-January-1980 00:00:00 IST", and that an afternoon offset such as 13 hours prints hour 13, not 01.